Several small helpers in the VHelper code store a value in a local variable and then return that variable on the next line. Examples are ConflictBrush and IsBandwidthCalculated. The extra local adds noise and trips style analyzers. These methods should return the expression directly, with no change in behaviour.

ConflictBrush picks a brush from the ConflictDisplayType: Red for red, Lime for green, and Yellow for anything else. It assigns that brush to a local and returns the local. IsBandwidthCalculated does the same with the result of help && mode == VolumeBandwidthMode.Calculated. The locals carry no meaning beyond the expression. They are not reused or inspected, so returning the expression directly is equivalent. I am keeping the nested ternary as it is rather than rewriting it as a switch. That keeps the mapping visibly identical, including Yellow as the fallback. The short-circuit evaluation of && is preserved, and it has no side effects anyway.

The same redundant-local pattern shows up in sibling helpers. These include CreateHighlightVisual, RenderObjectVisual, ComputeQueueShare and the point conversion, so I am cleaning those up in the same pass for consistency. No callers need to change. Existing tests of the brush mapping and of bandwidth enabling should pass unchanged. A test worth having would check all three brush outcomes and all four help/mode combinations.